The chest speed-up callback names its confirmation flag `x`, so the code that charges gems is hard to read. The shake-effect position is also built by copying a Vector3 field by field for no reason. Clarify both without changing behaviour. This belongs to a wider naming cleanup across the UI scripts.

Two spots here are noisy. In the chest speed-up button handler, `ShowChest` receives a lambda whose boolean is called `x`, and `if (x)` guards the branch that opens the chest and spends gems. `confirmed` says what the flag means. In the shake effect, `effectPos` is made by building a new Vector3 from `countPosition.x`, `.y` and `.z` and then adding `effectShift`. Vector3 is a struct, so `countPosition + effectShift` already gives a fresh value and cannot change the stored rest position. The restore that the comment describes still works.

Both edits are local. The lambda parameter is scoped to the callback, and the arithmetic gives the same result, so nothing else in this file needs to change. The other UI scripts are getting the same kind of renames and inlining in this pass. A test is hardly worth it. At most, check that confirming the speed-up still opens the chest and that the label goes back to its rest position after the shake.